The administrator's calendar management page (GestioCalendari.aspx) needs to list the current year's holidays with their dates and types. Each holiday type should appear once in the type dropdown, and "Laborable" should not be offered. This lets admins see and manage holidays without duplicates or misleading choices.

The calendar page probably builds its type dropdown straight from the stored holidays, one entry per holiday. If two days share the type "Nadal", such as 25 and 26 December, the option probably shows up twice. It may also include a "Laborable" entry, which is not a holiday type. The page also needs to show each holiday of the current year as its date in Catalan short format followed by " - " and the type name. I plan to render the options from a distinct set of types, filter out the non-holiday value, and format the list entries with the ca-ES culture. Splitting this into a separate types table would be heavier than the page needs.

The test I'm adding pins this down. It adds two "Nadal" days through BLCalendari.AfegirFestiu, logs in as admin and loads the page. It then asserts exactly one `<option value="Nadal">`, no "Laborable" anywhere in the HTML, and the date/name line for 25 December. The exact markup and the format string "d" with ca-ES must match what the page emits.